When a mail can only be read in part, the plug-in still hands the half-filled template to the caller. A mail that was read in full counts as not received if moving to the next mail then fails. With no session, receiving also reports success. Bad mails should be skipped, complete ones delivered, and a missing session should end the run.

In ReceiveMail, the fields of _currentInboxItem are copied into a_oTemplate, and then the cursor advances through RetryOperationOnceIfRemotingExceptionOccuredWithOutlook64. bGotMail only becomes true after that advance succeeds, so a fully copied mail is probably treated as missing whenever GetNextMailFromDefaultFolder throws. The outer catch logs the error and advances the cursor, but it leaves a_oTemplate holding whatever was copied before the failure, and that partial template reaches the caller. The method also ends with an unconditional true, so it reports success even when _session is null and nothing can be read.

I will set bGotMail as soon as the last field is copied, before the advance is tried, so that a failed advance no longer cancels a good read. In the outer catch I will null a_oTemplate. Per the comment, the caller then logs the null template and moves on. I still need to check that the caller really handles null that way. I prefer that to returning false, because false should only mean "stop", and one bad mail should not end the run. The return value becomes _session != null. Tests should cover four cases: a copy that throws gives a null template and true; a failed advance after a full copy still delivers the mail; a null session returns false; and the normal path is unchanged.